Comments across the bill and sheet forms call the read-only viewing state by many names: Show, billShow, BillVisit, Bill_View, bsHold, ViewMode, BillOpen, bsBrowse and others. The code itself only ever uses Enum_BillStatus.Browse, Add and Edit. A reader cannot tell whether these are separate states. Every comment should use the real member names, so the documentation matches the code.

In this form, the comments on Sub_First, Sub_Prev, the button-state routine, the post-save block and Sub_ChangeSourceBill call the viewing state "Show". The code that sets and tests the status uses ClsPub.Enum_BillStatus.Add when it copies BillNew's key into BillOld after an insert, and the other forms compare against Enum_BillStatus.Browse. "Show" is probably left over from an older naming. Because "Show" also reads like the Sub_ShowBill routine, a maintainer could take it for a separate status. The fix is to say "Browse" wherever the comment means that enum member. I want the text to reference the identifier someone would search for. Adding a glossary of old names instead would keep the confusion going.

Only comment text changes here. No behaviour moves, so the edit cannot break anything at runtime, and there is nothing new for a test to pin down. The only check is that the project still builds. The same renaming has to happen in the sibling forms, including the PayM one, which use billAdd, billEdit, bsAdd, bsHold, BillVisit, Bill_View, BillOpen and ViewMode. Add and Edit should be named the same way. I should also grep for any leftover aliases so that none survive.